An ingredient master data record and an allergen record both point at other records only by a code held in a U_ field: the ingredient's U_Category holds a category code, and ingredients and items hold an allergen code in U_AlgCode. Today callers of the API must look up the matching record's key themselves before they can read it. I want an ingredient to hand back its category directly, and an allergen to be readable by that allergen code. Failures should be reported the way other lookups report them, not as exceptions.

Right now IngredientMasterData only exposes U_Category as a string, and Allergen can only be read through GetByKey with its primary Code. The U_Code value held in U_Category or U_AlgCode is a business code, not the record key, so callers have to query the user table themselves. QueryManager.ExecuteSimpleQuery already reads one column by one field value, so I map U_Code to Code with it against "@" plus the bean's TableName and then call GetByKey. I add these members in separate partial interface and partial class blocks at the end of the file, so the generated field properties stay as they are, and I add a using for CylaLia.Core.DI.Database.

For the category I use a read-only property that runs the query each time it is read instead of caching it, because U_Category can change on the bean. When no category matches, the property still returns an IngredientCategory, just an empty one, so callers do not have to check for null. GetByAlgCode follows the int convention of GetByKey. On a miss it sets ErrorDescription to "The allergen {0} does not exist." and returns -1. On a hit it returns whatever GetByKey returns, 0 on success. I'm not sure how ExecuteSimpleQuery deals with a null or empty U_Category, so that needs a check. Tests should cover a matching code, a missing code with its -1 and message, and an empty category code.